The sync progress view's timer sometimes stops at the wrong moment. It stops based on a separate read of the sync value taken on the timer thread, so the label and the home-page reload can disagree with that read. The timer should stop exactly when 100 % is shown and the main page reloads.

Today TimerElapsed runs on a pool thread. It queues SetStatus to the main thread and then, on the pool thread, checks App.SyncFinished == 100 on its own to disable, stop and dispose Ti. The two reads of SyncFinished can disagree. The pool thread may see 100 and tear down the timer before the queued SetStatus runs. Or SetStatus may see 100 and call reloadMain while the timer check missed it, so ticks keep coming. Disposing from the pool thread while a queued call still touches Ti is also fragile.

I'll drop the pool-thread check and stop the timer inside SetStatus, in the same v == 100 branch that calls reloadMain. Then the stop is decided by the exact value shown on the label. Setting Ti.Enabled to false is enough to halt ticks. I'm not disposing there, so a tick already queued can't run into a disposed timer. A test should confirm that the timer stops and reloadMain fires together once 100 is displayed. It should also check that no extra reloads come from ticks that were already in flight.